When I remove a computer whose client is still running, the status window shows "Stopping client..." while it waits for the client to stop. If I press Cancel at that point, the removal does not really stop: once the wait ends, the work appears to carry on and the computer's record is still changed. Cancel should stop the operation whenever it is pressed, including while it is waiting, and leave the computer's database row untouched. It is the only way to back out of a removal started by mistake.

`CancelDeployment` aborts the worker only when `deploymentThread.ThreadState == ThreadState.Running`. While the removal waits for the client service to stop, the worker is probably sleeping or blocked, so its state is WaitSleepJoin rather than Running. In that case the abort is skipped, yet the field is still set to null afterwards. The old thread then wakes up and finishes the removal on its own. I will check `IsAlive` instead, so that a sleeping or waiting worker is aborted too. `Thread.Abort` interrupts such waits, so the existing `Join(1000)` and the reset to null can stay as they are. While in this area I also want the MSI database and view in the install path wrapped in using blocks. That way the handles are released if that code throws, including when an abort lands there. Separately, the "Unable to load PC" message stops casting `_NAME` to string, so a null name can no longer make the catch block itself throw.

To test this, the `Click` helper needs a way to cancel partway through. Today it closes the status window only when Close becomes enabled, when the text mentions "sales team", or after the 30-second timeout. I will add an optional line to watch for. When that line appears, the helper clicks the one enabled button, which at that point is Cancel. Existing callers pass nothing, so their behaviour is unchanged.

The new test installs and starts the client on PC1, sets `_flags` to 9, and clicks Remove, cancelling at "Stopping client...". It then sleeps for a few seconds, long enough that a worker which was not aborted would have finished. It asserts two things: the client ends up Stopped, because the stop request was already sent, and the row still reads "PC1|9", which is what shows the removal itself never went ahead.